GUITouch's input logic is hard to follow because its locals have meaningless names: `num` for the scroll wheel axis, and `a` and `a2` for the current pointer position. Readers have to work out what each one holds before they can reason about clicks, drags and wheel zoom. Rename these locals so their purpose is obvious. Click, drag and zoom behaviour must not change.

GUITouch reads `Input.GetAxis("Mouse ScrollWheel")` into `num`. When it is non-zero, it sets both zoom distances to 1 and `zoomDelta` to 1.2 or 0.8 depending on the sign, then forces `curState` to Zoom. In the press-hold branch, `a` holds `position` and is compared with `lastPos` against the 8-pixel click threshold. In the drag branch, `a2` holds `position` and is used to compute `dragDelta` and update `lastPos`. Nothing is wrong with the behaviour. The names just hide intent, and the same tidy-up is going through other files too, such as the SelectServerUI callback argument and Game's tutorial/GUI-enabled flags. I'll rename `num` to `scroll`, and both `a` and `a2` to `curPos`.

The two `curPos` locals are declared in separate blocks, an `if (IsHold)` body and an `else` body in different cases, so reusing the name is legal C# with no shadowing conflict. I'm keeping the local copies instead of reading `position` directly, so each branch still reads the property only once. Because this is a pure rename, every comparison stays exactly as it is: `>= 8f`, `> 0f` and `!= 0f`. The comments stay too. A test should confirm that a wheel step still gives a ZoomDelta of 1.2 or 0.8, that movement under 8 pixels is still a click, and that dragDelta still tracks frame-to-frame movement.